Copying drawing metadata (name, number, orientation, revision) into this entity only works when the source is a concrete DrawingEntity. Any other implementation of the drawing interface gets only the base attachment fields. Drawing fields should be copied from any drawing source, so that no metadata is silently lost.

Right now CopyPropertiesFrom(IAttachment) copies the base fields and then checks `another is DrawingEntity`. Only when that matches does it cast and copy DrawingName, DrawingNumber, DrawingOrientation and DrawingRevision. The constructor that takes `draw` calls CopyPropertiesFrom(draw) and then assigns those same four fields again by hand. That hand-copying is what hides the gap on that path. Any other caller passing a non-DrawingEntity implementation of IDrawing loses the drawing fields. I'll change the check to a pattern match on IDrawing (`another is IDrawing drawing`). This presumably assumes IDrawing exposes those four properties, which I still need to confirm.

With that check in place, the constructor's duplicate assignments are redundant and can go. The constructor then keeps only the OID assignment and the CopyPropertiesFrom call. I'll also update the doc comment. Plain attachments that aren't drawings should still get only the base fields. A test should copy from a non-DrawingEntity IDrawing and confirm that all four drawing fields arrive. Another test should confirm that a plain attachment leaves them untouched.